The engine test files each carry their own copies of the same helpers: the controller field, starting the game and waiting for the title, clicking a button, pressing back, and waiting for a scene. These copies are drifting apart, for example in frame counts and timeouts, and every new test file copies them again. The ads tests should use the one shared set that the other test files also use.

Today the ads test class declares its own mController, a StartTitle that starts the game, runs until the current scene manager reports ScenePlay and then runs half a second, and a static Click that clicks the button and runs one frame. In one test it also presses Escape and runs a frame inline. TitleTests, StoreTests, PhotoTests and SpaTests hold near-identical copies. I am moving all of these into the shared EngineTest base. It gets a protected mController, StartTitle, Click with an optional frame count that defaults to one, and Back. So the ads tests can delete their private copies and the RenreRia.SceneManagement using, and call Back() in place of the inline Escape press.

I am not keeping local overrides. A same-named member in the subclass would hide the base helper and keep the drift going. The base StartTitle keeps the same order: start, run until ScenePlay, then half a second. Click's default of one frame matches the old behaviour, so the timing in the ads tests should not change. The checks that follow, such as mController reaching Main with its switch finished and the interstitial assertions, need no edits. Running the existing ads tests unchanged is the check that the shared helpers behave the same as the removed local ones.